The airdrop plane class no longer builds against the current shared APIs. The serialized field it pushes and appends is now named differently, and the primary and tertiary services expose their model-loading and sound-playback calls under new names. The plane needs to compile again and keep serializing, rendering its model and playing the drop sound exactly as before.

Today the plane's serialization refers to `ActiveState`, both in the nested drop type's `Serialize`, which appends it, and in the plane's own `Serialize`, where it is the last item in the `PushAll` list after `parentNotifier`. `InitializePlane` gets its render state by calling `Create("Plane_1")` on the primary service. When a drop is released, the tertiary service's `PlayAt("Airplane_Drop", WorldPosition, CurrentTile)` plays the sound. These names probably no longer match the shared members and services: the field is now `Slot`, and the calls are `LoadModel` and `PlaySoundByName`. That is why this file fails to build.

The fix is a rename only. `Slot` takes the place of `ActiveState` where it already sat, so the order of pushed fields stays the same and serialized data keeps its layout. The arguments to the two service calls stay the same. I am not adding wrappers or aliases, because the old names are simply gone. I do need to confirm that `LoadModel` still returns something that supports `Play(AnimationData.Type.Fly)`, since that call follows right after the `turnRate` assignment. I also need to confirm that `PlaySoundByName` takes the same position and tile arguments. A test should round-trip a plane and a pending drop through `Serialize` and check the buffer contents are unchanged. It should also check that a drop still triggers the "Airplane_Drop" sound at the plane's position.